The COM event provider classes, such as IIncludeEquipmentItemSCEvents_EventProvider and its siblings, expose subscription only through add_/remove_ methods. They cannot be used where their matching `_Event` interface is expected. Callers holding the interface, for example to attach AfterModify or BeforeModify handlers with ordinary `+=`/`-=` syntax, have no way to reach the provider. Each provider should satisfy its event interface.

Today IIncludeEquipmentItemSCEvents_EventProvider implements only System.IDisposable. On first use it finds the connection point through the container and creates the sink-helper list. Subscription goes through public add_AfterModify/remove_AfterModify and add_BeforeModify/remove_BeforeModify. Those methods are probably what wire up sink helpers and Advise cookies. Since the provider does not declare IIncludeEquipmentItemSCEvents_Event, code typed against that interface cannot subscribe through it. The same gap exists in the sibling providers, including IJourneyEvents, IHCSharedWithDepartmentEvents and IIncludeCollegeSCEvents.

I'll add the interface to each provider's base list and implement AfterModify and BeforeModify as explicit interface events whose add/remove accessors call the existing methods. Explicit implementation keeps the public surface the same and avoids clashing with the add_/remove_ method names. Forwarding means every subscription keeps its current path, including the per-handler sink behaviour and the null-list handling in remove. Other providers outside the ones I have open probably need the same treatment.

Tests should check three things: the provider casts to the `_Event` interface; `+=` through the interface reaches the existing add_ path; and `-=` detaches the handler.